The end-of-run tests miss two behaviours players rely on. Nothing checks that the farthest-wave score reaches the leaderboard when a run ends. Nothing covers sharing from the game over screen, which pays a gold reward, shows a tweet quoting the kill count, and must not pay twice for the same post. Coverage is wanted so that breaking either one fails the tests.

The existing game over test in EndOfRunTests checks four things: ContinueMenu is gone, Time.timeScale is 0, KS_ChartBoost counts one interstitial, and the saved progress holds "lives":0. It says nothing about the leaderboard. I plan to assert that GooglePlayGames.PlayGamesPlatform.Instance.Scores has the "YOUR_LEADERBOARD_ID_FARTHEST_WAVE" key. I check only for the key and not a value, because the exact wave number depends on how the arena run is set up and would make the test brittle.

For sharing I plan a new test, J12. It sets TestGame.Waves.totalKills to 7 and calls Player.Gameover(). Clicking VictoryFacebook should add exactly 1000 gold and set VictoryShareText to "Posted! Here's 1000G!". Clicking VictoryTwitter should show text that starts with "I Just Vanquished 7 Enemies". I use StartsWith because the rest of the tweet probably carries hashtags or a link that I don't want to pin down. After VictoryTwitterConfirm and a second VictoryFacebook click, gold should be up by 2000 in total and the text should read "Already Posted". My reading is that the Twitter confirm pays the second 1000 and the repeat Facebook post pays nothing. That repeat is the case the test must lock down. I still need to confirm that TestGame.Text, Waves and Player exist as helpers and that those button names match the scene.